Two bugs in the script commands. First, a V1_1 say line with no talker does not show plain dialog the way it does in the other version. A narration line with no speaker should show as plain narration in the dialog box. Second, a relative scale command changes its own serialized Scale value each time it runs, so replaying a sequence keeps growing the target (a start of 1.5 with factor 2 gives 3, then 4.5). A relative scale should always mean a factor of the target's start scale, however many times the command runs.

RxRun sends every V1_1 line to RxRunV1_1 without checking anything else. A V1_1 line with no talker therefore never reaches the plain-dialog path. I want a line with no WhoIsTalking to take the non-V1_1 route in either version, so the V1_1 branch should be taken only when WhoIsTalking is not null. The condition is the only thing to change, and the comment should say that a talkerless line is plain dialog. A test should build an NVSaySomething with a DisplayName and toSay but no talker, run it, and check that it completes and shows in the dialog box. Which bubble fields the non-V1_1 path then reads for such a line is something I still need to look at.

In the scale command, when IsRelative is set, the code multiplies the serialized Scale field by _startScale in place. The comment there admits that each further run compounds the value. The cause is writing the computed target back into a field that also holds the authored factor. I could save Scale and restore it when the run ends, but a stream that is destroyed or cut short might never restore it. Instead I'll copy Scale into a local _scale, scale that copy when relative, and have the EaseOutSine calls read _scale. The field then never changes. When the command is not relative, _scale is just Scale, so that path behaves exactly as before. Axes that are turned off still keep their start value.

A test should run a relative scale twice on a target whose start is 1.5 with a factor of 2. It should check that Scale stays 2 and that each run ends at 2 times whatever the start scale was for that run. It should not check for 4.5. Other files are changing alongside this, including the shake's last frame and comic sequencing. Their tests are separate.